ErrorManagerTests calls `SceneManager` without qualification. That name can bind to a type other than Unity's scene manager, so the error-queue test may not build or may not load the real "Title" scene. The test should clearly use Unity's scene loading so it keeps checking what it claims to check.

Right now the test starts `SceneManager.LoadSceneAsync("Title")` and later asserts on `SceneManager.GetActiveScene().name`. Both rely on the file's using directives to pick which `SceneManager` they mean. The project probably has, or now brings into scope, its own type with that name. If so, these calls become ambiguous or bind to the wrong class, and the check that "Title" ends up as the active scene stops meaning anything. I could add a using alias, or drop whichever using brings the other type in. There are only two call sites, though. Writing `UnityEngine.SceneManagement.SceneManager` in full at each one is the most explicit fix and can't be broken by later using changes. I still need to check whether anything else in the file uses the short name.

The behaviour under test stays the same. It runs the engine loop until the second request finishes, within 100 iterations. It expects the log order "first start", "first end", "second start", "second end". It requires the load operation to be done, the active scene to be "Title", and `ErrorManager.Instance` to be the same manager. After the change, the test should build cleanly and still fail if the scene load doesn't finish alongside the error queue.